Several test classes each carry their own private copies of the same small helpers: building a field dictionary from id/value pairs, reading a page's alert message, reading an input's value, and joining arrays. The copies drift apart in small ways. These helpers should live in one shared place so every test class uses the same behaviour.

InputReportsTests keeps a private Fields that turns id/value pairs into a dictionary, and a private Alert that returns the text of the page's script alert, or failing that the errmsg label. MastersTests has the same pair builder under the name F, plus its own Post, ValueOf and Join. The input tests repeat Alert and ValueOf again. The ValueOf copies are not the same: the masters one HTML-decodes the value and does not escape the id, while the input one escapes the id and does not decode.

My plan is to make these public static members of Site and bring them in with `using static bravoDor.Tests.Site`, so call sites can stay unqualified. Merging ValueOf means the behaviour has to be chosen per caller. I'll default to decoding and let callers that need the raw value, such as the PayBreakup1_txtCode round-trips, pass decode: false. MastersTests will call Fields in place of F. In this file I only delete the two local copies and add the `using static bravoDor.Tests.Site` directive. The existing assertions on Alert should still pass unchanged, and that is the check that the shared version matches the old one.